In the beam part render component, the field that hides a part is called `bNo`, and the counter that drives the animation is called `iLoL`. Neither name says what the field does, so the beam code is hard to read. Give both clear names so that their purpose is obvious wherever they are used.

`RC_BeamPart.Render` increments `iLoL` on every call. Per its comment, it does this even while the part is hidden, so the animation keeps its timing. It then returns early if `bNo` is set. Otherwise it divides the counter by 5 and takes the result modulo 8 to pick the frame, mapping steps 4..7 back down. The beam controller sets `bNo` to false on every part it places, and to true on each unused part between `iIndex` and `iAntal`, which hides those parts rather than removing them. The behaviour is fine; only the names hide the meaning. I'll rename `bNo` to `bHidden` and `iLoL` to `iRenderCount`.

This is a pure rename, so no logic changes. The increment still comes before the hidden check, and the frame arithmetic stays the same. The controller's two assignments also need to use `bHidden`. The fields are public, so I still need to search the project for any other readers or writers of `bNo` or `iLoL`, because any I miss would fail to compile. Beyond a successful build, a test could check that a hidden part keeps counting renders and resumes on the expected frame.